When the logger is set up with both file and console output turned off, no log file is opened, and calling Close afterwards throws instead of doing nothing. Shutting down a service whose logging is fully disabled should not crash, so Close must tolerate that configuration.

The constructor stores the fileLogger and consoleLogger flags and returns early when both are false, so logWriter is never assigned and stays null. Close then calls logWriter.Close() with no check, which throws a NullReferenceException. The comment beside the early return already warns about this, so the gap is known but unhandled. After closing the stream, Close sets fileLogger to false so that later Log calls go to the console rather than to a closed stream.

I could always open the file, but that would create a log file the user chose not to have. Guarding the Close call with a null check on logWriter is smaller and keeps the early return. Setting fileLogger to false should still run in the null case. The comment should lose its mention of the throw. A test should build the logger with both flags false and check that Close completes without an exception.